Several bUnit UI tests are flaky. They check validation messages, or read back a role that was just saved, right after clicking a save button, before the component has finished rendering or persisting. The tests should wait for the expected outcome, so they pass reliably without depending on timing.

In RolesTests, the test clicks #save-role-btn and at once asserts that "The name must be entered." is in page.Markup. That assertion runs synchronously, so if validation or rendering completes asynchronously, the markup can still be stale. After the name is set to "Night Shift", the test waits until the name appears in the markup and then queries IRoleRepo a single time for the role's permission count. The name can show up in the markup, for example from the input value, before the save has finished writing the three RolePermissions. The repo read can then fail or see a partial state.

The fix is to wrap each check in page.WaitForAssertion. The markup wait is redundant, so I drop it and poll on the real condition instead: Single over GetRolesAsync().Result for "Night Shift" having exactly 3 RolePermissions. Single throws until the role exists, and WaitForAssertion retries on that, which is fine. The same immediate-assert pattern in BrandsTests and UsersTests for "The Email field is required." gets the same wrapping.